Each partial file of the ETL domain services (LjEtlLojaConserto, LjEtlTabelasPreco, LjEtlNfe, and others) repeats the DomainIdentifier attribute, the LinqToEntitiesDomainService<POS9531> base class and IDataServiceContext, each spelled differently. State them once per service so the parts cannot drift apart.

Today every partial declaration of LjEtlLojaConsertoDomainService, and of its sibling services, carries its own DomainIdentifier("ProcessorOverview…", CodeProcessor = MethodPatchingCodeProcessor) and its own base list. The spelling varies from file to file: plain POS9531, Beltaro.POS9531.EDM.POS9531, an EF or PriviNia9531 alias, Entity.POS9531, global::-qualified Tools names, and the fully qualified DomainIdentifierAttribute. Because each copy is written by hand, one file can quietly name a different type or a different processor. Edits to the service's identity then have to be made in every file.

I will strip these parts down to a bare "public partial class X" and leave the authorization and EnableClientAccess attributes as they are. C# merges base lists across partials, but that only helps if at least one declaration per service still names LinqToEntitiesDomainService<POS9531>, IDataServiceContext and the DomainIdentifier. I need to confirm that for every affected service, including files I am not editing. Otherwise the class loses its base type and the code processor. A test should use reflection to check that each service still derives from LinqToEntitiesDomainService<POS9531>, implements IDataServiceContext, and has exactly one DomainIdentifier with the expected name and processor.